In the path grading code, the clamp bounds around the ground base are named `lo2` and `hi2`. The names say nothing about what they mean, so the clamp that stops grading from outrunning a normal dig is hard to follow. Give them names that describe their role, with no change in behavior.

The code computes `targetBase` from `ground.LimitBase[i]`, or from the current ground height when there is no ground data. It then makes a band of `targetBase` ± `MaxChange`. The edited height `now + level[i] + smooth[i]` is clamped into that band, lerped toward `height - origin.y` by `w`, and clamped into the band again. The bounds are called `lo2` and `hi2`. The "2" hints at an earlier pair that the reader should look for, and it hides that these are the lowest and highest heights the grade may reach.

I only want to rename them to `lowest` and `highest` and use the new names at all four places in the `wanted` expression. I am not splitting the nested clamp-lerp-clamp into steps. The comment beside it already walks through an example, and keeping the expression unchanged makes it easy to see the result is the same. Both names are local to this loop body, so nothing else needs to change. A test would only need to confirm that `level[i]` comes out the same as before, including the comment's case: base 10, target 20 and w = 1 gives 18.